The background works still take their company record as `Peltetor4Database.Company` in `Start`. That type no longer matches where the company model lives, `ValleBex.Company`. Every background work's `Start` should take the company in that form, so the scheduler that invokes them keeps compiling and calling them the same way.

Each background work in `Web.BackgroundWorks` has a `Start` method with the same long signature: resource, `DorneTiaDataContext`, `cApplicationInfo`, the company, `GeneralConfiguration`, and the status and log callbacks. The company parameter is typed `Peltetor4Database.Company`. This work's `Start` only checks `Communication.IsValid` at the top, and the rest of the body stays as it is. The doc comment about `LastBalanceCommunication` and the 7-day interval is unaffected.

Since every work shares this signature, probably through a common interface, I can't change just one. Every implementation has to move to `ValleBex.Company` together, along with the interface and whatever code builds the company and calls `Start`; I still need to look at those. In some files `using ResourceTools;` also becomes `using static Web.ResourceTools;` so `cResource` still resolves. Here I keep the fully qualified `ResourceTools.cResource`, which I still need to confirm resolves. The build is the main test, and a scheduler run should confirm each work still receives its company.